Several identifiers in the gadgets code have inconsistent casing or misspellings, for example CreateorUpdateNewNoteWindow, SetVisibilityofControls, browserforPrintingCitation and rbtnShephardReport. I want them renamed to consistent PascalCase with correct spelling, so the code is easier to read and search.

In this file the private method CreateorUpdateNewNoteWindow builds the note popup window for a pin. It is called from the handler that reads the note text from Facade.Current.UserStorageArea.GetNote and then places the window beside the mouse position. The lowercase "or" breaks the PascalCase convention used elsewhere. The same flaw appears in sibling gadgets: SetVisibilityofControls, browserforPrintingCitation, UrlprefixforList, and the misspelled rbtnShephardReport. I am fixing them all in one pass so the naming stays consistent.

The rename here is purely mechanical. The method is private, so only its definition and the call site in this file change, and the behaviour stays the same. The public renames, SetVisibilityOfControls and browserForPrintingCitation, need every caller updated. rbtnShepardReport probably also needs its x:Name changed in the matching XAML, and that still needs a look. A clean build is the real check, because any caller I miss fails to compile.